The generated C# bindings for the Vehicles and Physics3D modules do not compile against the current Core bindings. Wrapper methods that hand back a downcastable object refer to the CoreSWIG helper, and the `triggerOnInit` overrides refer to the RuntimeContext type, both under namespaces where these types no longer live. Some files even use a different wrong form than others. The wrappers for wheel flexibility (the along/around axial and radial accessors), excavator parts and the external trimesh geometry need to resolve these types where Core actually exposes them, so that the downstream binding assemblies build and their overrides line up with the base class again.

Each accessor in DefaultWheelFlexibility (along_axial, along_radial, around_axial, around_radial) gets a raw pointer from VehiclesSWIGPINVOKE. It returns null when the pointer is IntPtr.Zero. Otherwise it wraps the pointer through CoreSWIG.CreateDowncastable, so the caller gets the DefaultFlexibility subtype that matches the native object. The code names that helper as global::openplx.Core.CoreSWIG. The triggerOnInit override takes an openplx.Core.RuntimeContext and passes its C pointer on through getCPtr. Afterwards every method checks SWIGPendingException and rethrows.

The trouble is that these qualified names do not match how Core now publishes these types. Across the binding files the helper is written in more than one way. This file uses global::openplx.Core.CoreSWIG, TrackedStandard uses openplx.CoreSWIG, and ExternalTriMeshGeometry uses global::openplx.CoreSWIG. They cannot all be right, and I'm aligning every file on global::CoreSWIG, which means the helper sits in the global namespace. RuntimeContext lives directly under openplx, not under openplx.Core. Because triggerOnInit is declared as an override, its parameter type has to match the base declaration exactly. A stale namespace here is a compile error, not a harmless alias.

I'm keeping the global:: prefix on CoreSWIG instead of writing the bare name. This generated code sits inside nested openplx.* namespaces, and a bare CoreSWIG could end up resolving against some nearer namespace or type that happens to have that name. global::CoreSWIG is unambiguous. For RuntimeContext I keep whatever qualification each file already uses: plain openplx.RuntimeContext here, and global::openplx.RuntimeContext in Physics3D. Only the namespace segment changes. Beyond that, the return expressions, the null check on the pointer, the explicit casts and the pending-exception handling all stay as they are.

The wider concern is consistency. LinearElasticWheelFlexibility redeclares the same four accessors with LinearElastic return types, and it needs the same change. So does every TrackedStandard accessor: left_track, right_track, undercarriage, swing_connection, no_undercarriage_chassis_collisions and the ones after them. So do ExternalTriMeshGeometry's scale and triggerOnInit. Other generated wrappers in these modules probably use the same stale forms, so I still need to search the whole binding tree for openplx.Core.CoreSWIG, openplx.CoreSWIG and openplx.Core.RuntimeContext, and catch any stragglers. Since these files are generated, the SWIG typemaps or interface settings that produce these names probably need the same correction, or the next regeneration brings the old forms back. I still need to check where that template lives.

One edge case is the zero pointer. The conditional already short-circuits before CreateDowncastable is reached, so null handling is the same as before. Another is the explicit cast in front of CreateDowncastable<T>. It is redundant when the generic already returns T, but it does no harm, and I'm leaving it so the generated form stays the same as before in each file. The in-code comments describing null-or-subtype behaviour still hold.

For testing, the main check is that the Vehicles and Physics3D binding assemblies compile against the current Core assembly. Beyond that, a runtime test should load a model with a LinearElasticWheelFlexibility. It should confirm that along_axial on the base DefaultWheelFlexibility reference returns an instance whose runtime type is LinearElastic, which shows the downcast goes through the relocated helper. It should also confirm that triggerOnInit with a RuntimeContext reaches the native side without a pending exception. The same check applies to an excavator model, where left_track should come back as the concrete TrackSystem subtype.